The user-settings round-trip test overwrites the player's diamond balance with a fixed value, and it compares characters through the resolved current character. It also does not check that the owned boards survive a save and reload. The test should instead check that diamonds, the current character's identifier and the board list come back unchanged from whatever the profile already holds.

Right now the test sets Profile.Currency.Coins to 4321 and Profile.Currency.Diamonds to 17, then saves with game.SaveUserSettings(). It points GAME_DATA_PATH at a folder ending in "-elsewhere", restores it, and reloads with UserSettingsManager.Load. It then compares coins, diamonds, best score, tutorial flag, owned character definition IDs and Characters.Current.DefinitionID. Forcing diamonds to 17 does not exercise any path that coins doesn't already cover. It also changes state the rest of the run may rely on, so I drop that assignment and compare reloaded diamonds against Profile.Currency.Diamonds. Comparing Current.DefinitionID goes through the resolved current entity, which can be null or need a lookup. What actually gets persisted is probably the selection itself, so comparing CurrentID directly is the more faithful check.

Boards are part of the profile but are never checked. I'll add a comparison of Profile.Boards.Entities definition IDs against the reloaded list, in order, the same way characters are checked. This assumes Boards is serialized by the settings manager, which I still need to confirm. If the board list is empty, the check passes trivially but still doesn't fail wrongly.